The Enhanced Damage range filter builds a pattern that drops real zeros sitting after a shared leading digit. So a 100–150 range also accepts "+15%", and a 1000–1050 range accepts "+105%". Ranges whose bounds share a prefix and then hit a zero should match only values inside the range.

The range pattern is built from the min and max digit arrays. First the shared leading digits are concatenated and zero-trimmed, then the alternatives begin at the first differing index i. The cause of the bug is that minch becomes empty whenever minarr[i] is 0, and T9 also calls TrimStart('0') on its prefix every time. That is correct for padding zeros in front of a short number. For 100..150, though, the shared part is "1" and the 0 at the differing place is significant. Dropping it lets shorter strings like 15 match, and for 1000..1050 the alternative collapses so that 105 matches.

I'll mark a zero as padding only while no non-zero shared digit comes before it. That is exactly the case where the trimmed shared part is empty, i.e. one is just "(". I'll keep the existing trimming under that condition rather than rewriting the builder. The flag has to reach T9, including its recursive calls, so its trim follows the same rule. Small ranges like 5..15 still depend on trimming, so they must behave as before. The tests should check that 100/105 pass and 15 fails for 100..150, and that 1005 passes and 105 fails for 1000..1050.